The data access class for the OEO 100G log table (M_LogOEO100G) only accepts filter conditions as a finished where-string, so callers paste user-supplied values such as dates, IPs or city names straight into the SQL text. That breaks on values containing quotes and makes the query pages fragile. Callers need to count, page through and delete OEO 100G log records with their filter values passed as SqlParameter objects instead. GetRecordCount, GetListByPage and Delete should each accept parameters alongside the condition. Results must match the existing methods, and current callers must keep working unchanged. The other device log tables need the same.

The class builds every query by concatenating text. The existing Delete ends by calling DbHelperSQL.ExecuteSql with only the SQL string, and the existing count and paging methods probably work the same way, with strWhere appended after " where ". The count and page queries join M_City, M_Room and M_Machine to M_LogOEO100G with RIGHT OUTER JOINs, so a condition can filter on city, room, machine IP or log columns. Because values have to be baked into strWhere, every caller has to format and quote them itself, and that is where things go wrong.

I'll add parameter-aware overloads of GetRecordCount, GetListByPage and Delete that take a trailing params SqlParameter[] cmdParms and hand it to the DbHelperSQL overloads of GetSingle, Query and ExecuteSql. I still need to confirm those overloads exist with that shape. I prefer overloads to changing the existing signatures or inventing a filter object. A call with only a string still binds to the current method, so nothing upstream breaks, and a caller switches by writing "CityName=@city" and passing the matching parameter. I'll keep the FROM and join text, the row_number() over (order by filedOrder) wrapper and the rowNum window of ShowCount*(PageIndex-1)+1 through ShowCount*PageIndex the same as the existing methods, so paged results stay identical. The OEO page selects M_LogOEO100G.* plus CityName, RoomName, MachineIP and MachineDescription. Delete keeps its "where LogOEO100GID in (select … from M_LogOEO100G where …)" form, so conditions there can only reference log table columns.

Edge cases. A blank or whitespace strWhere skips the where clause, and the parameters are then passed along unused. GetSingle returning null maps to 0. filedOrder is still plain text, so callers must keep supplying column names for it, not user input. If a parameter named in strWhere is missing from cmdParms, SQL Server will raise an error, which is the behaviour I want.

The same three overloads go into the other log DALs: LSU, 100GMUX, Transponder_100G, CFP2200G and probably the rest, each against its own table and ID column. The business layer and the query pages probably need matching pass-throughs before anything uses this, and that still needs a look. A test should check that a parameterized count equals the number of rows on all pages combined. It should also check that page boundaries match the old method for the same condition, that a value with an apostrophe filters correctly, and that Delete with a parameterized condition removes only the matching LogOEO100GID rows.